The fuse combination unit sizing accepts a zero or negative voltage without complaint. Its validation repeats the phase-current check instead of checking the voltage, even though the error message is about voltage. Invalid voltages should be rejected up front with the existing lower-value error.

In the validation of `wishes` for the fuse combination unit, the block that throws `ArgumentOutOfRangeException` with the "Sizing.FuseCombinationUnit.Exception.LowerValue" resource is guarded by `wishes.ISizePhase <= 0`. The comment above it admits this repeats the phase-current test. As a result, a non-positive `Voltage` passes validation and reaches the sizing logic. Meanwhile the message, which formats the voltage, can never fire for the case it describes. The fix is to guard on `wishes.Voltage <= 0` and drop the comment that explains the old mistake.

I keep the same exception type, parameter name and resource key, so callers see the same shape of error. The bound stays `<= 0`, which rejects zero as well as negatives. I still need to check whether another check covers `ISizePhase` on its own. If this duplicate was its only second occurrence, nothing is lost. Tests should pin down three things: a voltage of zero throws, a negative voltage throws, and a positive voltage with a valid phase current passes this check.